The `Scanner` field that holds the name of whoever occupies a scanner is called `id_int`. The name suggests an integer ID, but the field is a string holding the occupant's name, and only a French comment on the declaration explains this. Please rename it to something that says what it holds. Every place that reads or writes it needs updating so that scanner behaviour stays exactly the same.

In `Scanner`, the string `id_int` holds the occupant's name, and the comment "nom de l'occupant" is the only clue to its meaning. Readers easily confuse it with the real integer `id` next to it. I'll rename it `nomOccupant`, which matches the French naming used elsewhere (`nom`, `etat`, `puissance`), and drop the comment because the name now says the same thing. This is a plain rename. Adding a property alias or keeping the old name as a wrapper would leave two names for one thing.

In this file, `majCam` checks whether each of the three scanners is occupied and builds the portrait sprite name from the occupant. The devirtualisation handling loops over `Scanner.liste` and looks up the `LyokoGuerrier` by occupant name. Both must switch to the new name.

Other users also need updating: `Scanner` itself (`occuper`, `raz`, `debrancher`, the name lookup), `ActionsScanners`, `RAZ` and the debug text in `ActionsDebug`. It's a public field, so the compiler will catch any reference I miss. Scenes or serialized data that mention the field by name still need a check, since the compiler won't catch those.

Behaviour should not change. A test should occupy a scanner, check that the lookup by name finds it and that `raz` empties it again, and confirm that the empty-string case still selects the void portrait.